The Toast widget has moved to a new namespace under the SimpleUi android widget package. As a result, call sites that still point at the old `SimpleUi.UI.Toast` path no longer resolve. This file and the other Toast callers need to compile against the new location so the app builds again. The "Camera compass not calibrated!" message must still appear.

This file shows its calibration warning by calling `SimpleUi.UI.Toast.show(Tex.t("Camera compass not calibrated!"), 16, 1.5f)` through a fully qualified path. Toast now lives in `RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget`, so that path is stale. The repeated segment in that namespace name is odd, but it is the name callers now have to reference. I'll add a using for the new namespace and call `Toast.show` unqualified. I'll keep the arguments exactly as they are so the text, size and duration don't change.

The `RenraVo.SimpleUi.Helper` using also goes, since this file probably no longer needs it. I should check that nothing else here relied on it. The same fix has to land in every Toast caller across the project, whether it uses an alias, a `using static`, or a qualified call. A plain compile is the main check. Beyond that, I should confirm the toast still appears when the compass is uncalibrated.